When a pipe command fails, for example a write or read of a member that is no field or property, the failure should not break the exchange with the client. The client should get an error reply with the reason, and the server should keep serving.

Today the pipe server reads lines from the client and calls eventHandler for each one. It then waits until QueueBackToClient has a reply to send back. The command code in ConfigLQT catches exceptions from SetProperty and GetProperty itself and returns HEADER_ERROR plus the message. That makes each command handler carry its own try/catch, and any handler that forgets one probably lets the exception escape the read loop. If a handler throws before it enqueues a reply, the exception leaves the read loop before the server reaches TryDequeue.

I'm moving the catch to the single place every message passes: around the eventHandler call in the pipe server. On an exception I enqueue "ERROR: " plus e.Message, so the dequeue loop always finds a reply and the client still learns the reason. With that in place, the write and read paths in ConfigLQT drop their own catches. Write still returns HEADER_ERROR when SetProperty returns false without throwing. The other command handlers that are not shown still need a look for leftover catches.

There is one edge case. If a handler enqueues a reply and then throws, two replies would sit in the queue. A test should send a write and a read for a bogus member and expect an "ERROR: ..." reply for each, with the pipe still answering the next valid command.